In the daily task loading code, a local named `progress` holds the task's target value read from the table. It sits next to `taskItem.progress`, which is the player's actual progress. That makes the completion check hard to read and easy to get wrong. The local should be renamed so target and progress are clearly distinct. Behaviour must not change.

While building each `TaskItem` from the list, the loop reads the required amount from `dailyTaskTable.m_param`. If the param contains a comma, it strips quotes and takes the second comma-separated field. Otherwise it parses the whole string. That value goes into a local called `progress`. A few lines later, `taskItem.progress` is filled from `list[++i]`, and `isCanGet` is set by comparing `taskItem.progress >= progress`. Two things called "progress" sit on either side of the comparison, but one is the goal and the other is the current count. A reader could easily swap them.

I'm renaming the local to `target` and keeping the parsing, the `>=` comparison and the index stepping exactly as they are. It's a pure rename, the same kind of naming cleanup being made in other windows. No test should see any difference: a task is still claimable exactly when its progress is at least the parsed value.